Two small bugs in the project info classes. Copying a time-estimate info object silently drops its iterations delta, so the copy differs from the original. Looking up a synthetic task parameter by name throws when any entry in the collection has no name. Lookup should skip unnamed entries instead, and copies should be complete.

The clone-style method builds nmteiInfoResult and copies Days, Hours, Iterations and Minutes, but not IterationsDelta. Any caller working on the copy gets the default delta rather than the source's value. The fix is to assign IterationsDelta alongside the other fields. I should probably check whether other copy or serialization paths for this type skip the field too.

In nmSyntheticTaskParamInfo Item(string sName), the loop calls Item(i).Name.Equals(sName). That throws a null reference as soon as any entry has a null Name, even when a later entry would match. I could call the static string.Equals, but a plain null guard before Equals is the smallest change. It keeps the existing case-sensitive comparison, and entries with a null Name are simply passed over. If nothing matches, the method still returns null. Tests should cover a copy keeping IterationsDelta, and a lookup that finds a named entry placed after an unnamed one.